The message-playback test fixtures do needless work. They build SOAP request and response objects whose results are never used, and they keep a helper that exists only for that discarded call. Address resolution also goes through several throwaway locals. This is noise that hides what the tests really set up. It should be removed, and test behaviour must stay the same.

Right now Init calls CreateSoapResponse(GetResponseMessage()) and throws the result away. A comment even admits the return value is not used. CreateSoapResponse has no other caller here, so it only builds a SoapResponse and feeds it to AddMessage. The sibling connection-state fixture does the same thing with bare new SoapRequest() statements before Connect. ResolveAddress in both fixtures builds an IPAddress, wraps it in a one-element array, and then assigns it. I drop the dead calls and the now-unused private helper. I inline the address list as one array expression, and CreateSocket just returns a new MockTcpSocket.

The one risk is whether the discarded calls have side effects the tests rely on. The response is built and passed only to AddMessage on a fresh object, which is probably just local. Still, AddMessage's body needs a look to confirm it touches no shared state. GetResponseMessage may still be used elsewhere, so I leave it alone. No new test is needed. The existing connect, disconnect and playback assertions should pass unchanged, and that passing is the check that nothing depended on the removed work.